The dashboard no longer builds cleanly against the current ToolControlDatabase and shared GUI types. EventLogDb's constructor call, a stale helper namespace import and several references elsewhere in the GUI are out of date. The goal is for the dashboard's event-queue update path to compile again without changing its behaviour.

In this dashboard class, the update path opens a connection from DalFactory.GetDbConnection and builds an EventLogDb with only that connection. It then drains the queued events while the lock is held, and a failed conversion leaves the remaining events queued. The EventLogDb constructor now probably expects a second boolean argument, so the single-argument call no longer fits. I'll pass false explicitly, which I expect matches the old default. I still need to check what the flag means in EventLogDb before I trust that. The using for ToolControlGUI.Helper seems unused or gone here, so I'll drop it.

This is part of a wider cleanup that fixes several files together. Another file loses the same Helper import. Another replaces GuiType.FullFeatured with GuiTypes.AdminClient. A dashboard file passes an extra 0 to CustomWidgetFactory and calls ErrorHandlerFactory.Invoke. A test should confirm that the queue still drains fully and that a conversion failure still leaves events queued.